The Cartesian-product helper in ArrayFunc already works for any element type, but it names its type parameter GameObject. That reads like Unity's GameObject class and could shadow it. Call sites and readers may assume the method only handles GameObjects, and the name invites confusion when the file also uses the real type. Rename the generic parameter and the related local names so the signature plainly reads as generic. Behaviour must stay exactly the same.

GetAllCombinations is declared as generic over a type parameter literally called GameObject. So inside the method, every List<GameObject> and the loop variable sourceGameObject refer to that type parameter, not to any concrete class. The algorithm itself is type-agnostic. It returns an empty list for a null or empty input and wraps each item in its own list when there is one set. Otherwise it recursively builds the product of the tail sets via GetRange(1, Count - 1), then prefixes each head item to each tail combination. The only problem is naming. The parameter hides whatever real GameObject type might be in scope and misleads anyone reading the signature.

I will rename the parameter to the conventional T and rename sourceGameObject to sourceItem. I'll update every List<...> inside the body to match. I prefer this to constraining the method to an actual GameObject type, because nothing in the body needs anything beyond storing and copying items. Existing callers probably rely on type inference, so they should compile unchanged, though any explicit type arguments at call sites still deserve a look. The ordering described in the doc comment stays as is. A test should check the two-set example from the comment, giving [a,c],[a,d],[b,c],[b,d]. It should also cover the single-set case, null and empty inputs, and use a non-Unity element type such as int.